The configuration services are now part of the build, but this file still only lists them when a conditional symbol is defined. That symbol is off, so none of the configuration registrations (configuration, value providers, value sources, overriders container, YAML parser, debounce types, the configuration module) are counted. I want them listed unconditionally so the configuration wiring is actually covered. The server-features and team-server value sources don't exist yet, so they have to stay out until they do. Entries for types that aren't in this build yet, such as the individual value converters, the standard overrider and the retry strategies, should be dropped.

Right now this file builds two static maps. The first pairs each service interface with a single implementation, for example IScopeFactory to ScopeFactory. The second pairs an interface with the set of implementation types for it, including the IModule set that holds CommonRegistry. All the configuration entries sit inside #if CONFIGURATION blocks: IConfiguration, IValueConvertersContainer, the value provider and value source interfaces, IYamlParser, IDebounceFactory and IDebounceAction, ConfigurationRegistry in the module set, and several of the usings. Because CONFIGURATION is not defined, the compiler skips all of them, and both maps describe a container that has no configuration pieces in it.

The configuration subsystem is in the build now, so the guard is out of date. I'll remove every #if CONFIGURATION and its #endif, so the usings for Translators, ValueOverriders and Utilities, along with the registration entries, are always compiled. ConfigurationRegistry goes into the IModule set for good, next to CommonRegistry. The TELEMETRY-guarded TelemetryRegistry stays as it is.

Taking the guard away isn't quite enough, because the block it covered also names types that probably don't exist yet. IServerFeaturesValueSource, ServerFeaturesValueSource, ITeamServerValueSource and TeamServerValueSource appear in several places: the single-implementation map, the value provider set (as ServerFeaturesValueProvider and TeamServerValueProvider), the value source set, and their own dedicated entries. I could delete them, but the plan is to add them back once those sources are written. So I'll wrap each of those spots in a new symbol, SERVER_SETTINGS_SOURCES. I'll leave it undefined and add a short comment explaining why, the same way I'm noting that TELEMETRY stays undefined. When the sources arrive, turning the symbol on brings back every entry in one step, with no hunting through the file.

The IValueConverter set (ArrayValueConverter, BoolValueConverter, the enum converters, IntValueConverter, StringValueConverter and so on) works differently. So do the IValueOverrider set with StandardValueOverrider and the IRetryStrategy set with ExponentialBackoffRetryStrategy and LinearRetryStrategy. The IValueConverter set is the only use of the ValueConverters and ValueConverters.Enums namespaces here, so I'll drop those usings as well. I'd rather remove these entries outright than hide them behind another symbol, because they are individual implementations rather than one feature waiting to land. They probably aren't registered through this path yet, and I need to confirm that against the configuration registry code. The containers themselves stay listed: IValueConvertersContainer with ValueConvertersContainer, and IValueOverridersContainer with ValueOverridersContainer.

Because the two maps are maintained separately, I have to keep them consistent with each other. Every interface in the single-implementation map should have a matching set entry, and the SERVER_SETTINGS_SOURCES guards must line up in both maps. Otherwise turning the symbol on later would leave half the pairing missing. The comma placement inside the guarded blocks also needs care, so the file compiles with the symbol both on and off. I'll also check that no remaining using points at a namespace that only the removed entries needed.

This file is probably the expected-registration table that a container test compares against, so the test is the real check. Resolving each interface in the first map should give exactly the listed implementation. The set for each interface in the second map should equal what the container enumerates, so an unexpected extra converter or retry strategy would fail the test. The cases I most want covered are IModule resolving to both CommonRegistry and ConfigurationRegistry, and the provider and source sets containing only the file, internal and override entries while SERVER_SETTINGS_SOURCES is off.